In the wildcard dialog's fly-to-icon animation, the sound clip is held in a one-letter variable `s`, which tells a reader nothing. The same pattern appears in the lives and points dialogs. The variable should have a descriptive name in all three so the code reads clearly and stays consistent, with no change in behaviour.

In `DisplayAllWildcards`, the animation setup declares `AudioClip s = null`. It fills `s` from `Audio.GetInstance().soundWildcard` only when the audio instance exists, then passes it to `animationFlow.Show` with a volume of 1f. The logic is fine, but `s` is opaque: in a call that takes a sprite, positions, a count, a size and a volume, a reader can't tell which argument is the sound. I'm renaming it to `clip`, which matches its `AudioClip` type and its role in the call. I'm not restructuring it, for example by inlining a conditional expression, because this should stay a pure rename.

`DisplayAllLives` and `DisplayAllPoints` have the same block with `soundLife` and `soundPoint`, so they get the same rename to keep the three dialogs parallel. The null guard, the arguments and the volumes (1f for wildcards and points, 0.5f for lives) stay the same. No new test is needed; a compile plus a quick check that the sound still plays is enough.